A subclass of CatConnector needs to talk to FCAT itself over UDP, sending reads and writes and reading the replies on its own worker thread. Today it cannot reach the connector's UDP socket or the resolved FCAT endpoint, because both are private to CatConnector.

CatConnector holds a Udp5 socket, set up with DontFragment, a 4096 buffer and a 1000 ms timeout. It also holds the IPEndPoint that Connect probably resolves. Both fields are private. A new CatManager that derives from CatConnector runs a CommWorker. That worker reads groups and writes bit and word blocks through helpers like ReadWords, ReadGroup and WriteBlock, and each helper needs the same socket and endpoint. Without access to them, the subclass would have to open a second socket and work out the address again. That would duplicate the config and split the traffic.

I'm making dp5 and ipe private protected rather than protected. Derived classes inside this assembly get access, and outside code still can't touch the socket. dp5 stays readonly. ipe stays writable, probably because Connect assigns it. The helpers in CatManager still need a look to make sure they only use these members after base.Connect has set ipe. A test should show that a read reaches FCAT and its reply comes back through the shared socket. It should also show that a missed reply raises SocketException once the timeout runs out.